When no config is found, the user lookup that checks the current session against the record's creator builds a malformed SQL statement. The query fails, so the department-path check after it never runs. The lookup should produce valid SQL so this path works.

The fallback branch runs when `config` is null or empty. It concatenates a query against `Users` that filters by the session's `UserEntryID` and `SessionID`, then adds an `IN(SELECT UserEntryID ...)` subquery tied to `currRecord.CreatedBy`. Two things break it. The literal after `IsDeleted = 0` starts with "AND" and no leading space, so the text becomes "0AND IsActive". The opening `IN(` is also never closed. The database should reject the statement, so `userData` never gets usable rows and the `DepartmentPath` query is not reached.

I'll keep the existing concatenation style and make the smallest correction. I'll add the missing space before `AND IsActive` and append the closing ")" after `1`. Nothing else in the branch needs to change. A test should build this branch with a set `CreatedBy` and check that the resulting SQL runs and returns the active, non-deleted user. I should probably also look for the same concatenation pattern elsewhere in the file.